When an inner scene such as "Vehicle" is removed, the scene loader should count as done only once the scene is gone and its fade overlay has left the screen. Code that waits on the loader being done, including tests, must not see leftover fade or inner-scene objects.

Inner-scene loading already has a test. Here `LoadInnerScene("Vehicle")` runs, then after five seconds `GameObject.Find("Vehicle")` finds the scene. Removal has no test yet. `RemoveInnerScene` probably fades and unloads, but `isDone` may turn true before the fade guitexture leaves the screen, or before the Vehicle object is destroyed. A caller polling `isDone` would then still see the overlay, or still find the inner scene. I want `isDone` to mean the whole removal is finished. Adding a separate "screen clear" flag would make every caller check two things, so I'd rather tighten the existing one. The coroutine code in `SceneLoader` still needs a look to see where the flag is set.

The new test loads Vehicle and asserts that it exists. It then starts `RemoveInnerScene` and steps one frame at a time until `loader.isDone`. At that exact point it asserts two things: the screen dump has no "guitexture SceneLoader", and `GameObject.Find("Vehicle")` returns null. Checking at the first frame `isDone` holds is what pins down the ordering.